When `(SCManager_GetSystemInfo "GFK-PFAD")` runs on a case-sensitive system such as Linux, it returns the data folder path fully upper-cased. That folder is not found there, because the real folder is named in its own case. The path should come back in the case it actually has on disk, so that callers can open it. On Windows the result should stay as it is now.

For the non-PRG types, the GetSystemInfo code takes SCStd.GetDBKDir(), upper-cases the whole string and then replaces "DBK" with the requested type. That works on Windows, where case does not matter. On a case-sensitive file system the upper-cased path names a folder that does not exist. The parent folder is probably "data" in lower case. I could drop the upper-casing everywhere, but then the Replace of "DBK" would depend on GetDBKDir already returning that segment in upper case, and on Windows it might not. So I keep ToUpper only when Path.DirectorySeparatorChar is '\\', and on other systems I leave the path untouched. The DBK segment there then needs to be upper case on disk already, and I still need to confirm that. The PRG branch goes through GetPRGDir and stays as it is.

In the CAD test for project restore, I extend the existing Run call with a third query for "GFK-PFAD". I then assert that the output holds Path.Combine(dir, "data", "GFK") plus a trailing separator, mirroring the PRG-PFAD assertion that is already there. This pins down that the lower-case "data" segment survives and that GFK replaces DBK. The same case issue shows up in the server move tool: the test now creates the program's "bin" folder in lower case, so that tool's lookup of selratix.xml also has to match case-insensitively.